The diagnostic report tools, the chart code and the portable plugins carry a lot of casts that convert a value to the type it already has, or to one it converts to implicitly. Examples are (long) on object and device ids and (int) on setpoint type comparisons. They add noise, raise redundant-cast warnings, and make readers wonder whether a conversion matters. They also hide what the types really are. I want these redundant casts gone across the affected code, with the report output, the chart segment logic and the plugin parsing behaving exactly as they do now.

In the setpoint report, each group object's setpoints are gathered by matching p.ObjectId against groupObject.Id with a (long) cast. They are then filtered by device and by the recorded channel list. A signal or owner without a channel, or an empty channel list, passes through. Later, for each device, same-named signals are grouped, and their states are split into warnings and alarms by comparing s.Setpoint.Type with (int)SetpointType.Warning and (int)SetpointType.Alarming. The same split is used again when rows are written per signal id. None of these casts changes the result. The (long) on ObjectId is at most an implicit widening, and the (int) on the enum members only adds friction. I drop them and compare the values directly.

For the setpoint comparisons, I still need to check that Setpoint.Type is typed so that comparing it with SetpointType.Warning compiles without the cast. It is probably already declared as SetpointType. If it is a plain int, removing the cast will not compile, so I will confirm the declaration first rather than assume it. For ObjectId, dropping the cast is only safe if the ObjectId type widens implicitly to long. The build will tell me. I am not changing the channel filter, the grouping by lowercased signal name, or the decision between one merged row and one row per signal id. The same cleanup applies elsewhere: the (long) DeviceId comparisons in the chart segment code, the Window.GetWindow cast, the block-type and Ku/CableLength casts in the plugins, and the as List<byte[]> casts on ToList results. Each of those also needs a check that the removed cast was truly redundant.

Behaviour should be identical, so a test should pin the report contents for a fixture with mixed warning and alarm setpoints. The fixture should include same-named signals whose values match and whose values differ, plus channel-filtered and channel-less signals. It should confirm the same rows come out as before.